The burn-test-code settings class currently lives in a namespace tied to dependencies that are being dropped, and it uses property-grid editors (a WPF test-code selector window and a separate UART info window) that are no longer available. The class should move to the GUI namespace and keep working in a plain WinForms property grid. Its UART settings should still be editable. Operators also want to choose, per test, whether the burned test code is read back and compared after programming, with verification on by default.

Right now SettingBurnTestCode imports RennoDor and JalraNor and sits in Belrelin.MPTool. Its test-code path property uses an OpenWpfWindowEditor wrapping RennoDor's TestCodeSelector. The uart_setting property opens an OpenWindowEditor of EVKUartInfo. Both editors belong to libraries this settings layer is leaving, so the class has to switch to Belrelin.Lib and Belrelin.XML and move into Belrelin.GUI, matching its Atm2 sibling, which gets the same treatment.

I'm removing the WPF editor from the path property outright, not swapping in another one. That makes the path a plain editable string in the grid, which is fine for now. For uart_setting I'm using ExpandableObjectConverter instead of a window editor. That lets the grid show MPUartSetting_Atm33's fields inline without a dedicated dialog. It's the same choice the Atm2 class makes, which keeps the two consistent.

The new option is a bool backed by a field that defaults to true, so existing configurations keep verifying. Its setter goes through SetToFieldAndNotifyChanged like the other properties, and it gets Display(Order = 1) so it sits between the path (0) and uart_setting (2). It isn't marked XmlIgnore, so it probably serializes with the rest, and older XML files without it should load as true. Whatever code actually performs the burn still needs a look so it honours the flag. A test should check that the default is true, that a change raises notification, and that the value round-trips through XML, including when an older file leaves it out.